The email subscription panel in project and team configuration decides between the on-premises panel and the cloud settings by testing the project's email-sync flag, not whether the project is on-premises. An on-premises project without that flag gets the cloud lists, and a cloud project with it loses them. The two subscription lists, for raising an activity and for updating activities, should also use the alert type names the rest of the desktop app now uses. Each project should see the panel that fits how it is hosted.

Today the control casts `cap.project.C` to `SpecialProjectFlags` twice. Once it swaps `grdCloud` for `grdOnPrem`, and once it returns early before loading the cloud settings. Both checks test `SyncWithEmailNotification`. That flag has nothing to do with hosting, so the panel choice follows the wrong bit. I switch both checks to `IsOnPremises` so the visibility swap and the early return stay in step. If only one changed, a project could show the on-prem grid while still loading cloud view models, or the reverse. The comment above the first check still talks about projects "flagged for email sync". Whatever else changes, that wording needs a look, because it describes the old behaviour.

Next are the two `EmailSubscriptions_VM` instances. They share `idTelbevex` and `idAE` and differ only in `enAlertType`. They currently pass `Add` and `StatusChanged`. Elsewhere the raise wizard already builds its email control with `enAlertType.RaisingAnActivity`, and other code is moving to the Base names for roles and flags, such as `IsOpsAndMaintenanceProject`, `PCA` and `TLA`. So I use `RaisingAnActivity` for the `raising` list and `UpdatingActivities` for `statuschanged`. I am mapping by meaning: "raising" goes with raising, and "status changed" goes with updating activities. It is worth checking in Base that `UpdatingActivities` really is the status-change alert before I rely on it.

A test should pin several things down. A project with only `IsOnPremises` set shows `grdOnPrem` and creates no view models. A project with only `SyncWithEmailNotification` set gets the cloud grid and both lists. Each list's view model carries the expected alert type.